The menu screen code in Faller_4.Screens spells out fully qualified XNA names such as Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Graphics.SpriteFont in some places, while the same types appear short elsewhere. This makes the fields and color assignments noisy and inconsistent. Use the short type names throughout, with no change in behaviour, so the screen code reads cleanly and matches the rest of the project.

In this screen class, the static `white` field, the static `font` field, and the two places that set `textColor` to black all write out the full XNA namespace. Nearby lines already use bare `Color` (in `new Color(255, 224, 160)`), `Vector2`, `Texture2D` and `Rectangle`. So the short names must already resolve through the file's using directives, most likely for `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Graphics`. That makes the long prefixes redundant. I want to shorten them to `Color`, `Color.White`, `Color.Black` and `SpriteFont`.

The one risk is ambiguity. If a using for System.Drawing, or some other namespace with a `Color` type, were in scope, the bare name would stop resolving to the XNA type. The existing unqualified `new Color(...)` calls suggest this is not the case, but I still need to check the using list. I am not adding a using alias, since the directives already cover these types. The same cleanup fits the `BlendState.NonPremultiplied` call in another screen's `Draw`, and I will fix the garbled "superó" comments in the colour helper alongside it.

There is no runtime behaviour to test. A clean build with no ambiguity errors, and screens that render as before, are enough.